FreeSelection.TryDeserialize crashes with an exception when the byte array is shorter than its own lock count says it should be. Callers expect a DeserializeInfo result for malformed input, not a throw. A truncated buffer should be reported as an invalid data structure.

TryDeserialize reads byteArray[1] as NoOfLocks and rejects values outside 1 to 4 with UnknownEnumValue. After that it copies NoOfLocks blocks, starting at offset 8, with Array.Copy. The doc comment already says the array must hold (NoOfLocks + 1) * 8 bytes or Array.Copy throws. So a short buffer that passes the enum check leaks an exception out of a Try-style method. I'll add a length check right after the enum check: if byteArray.Length is less than (byteArray[1] + 1) * LOCKER_BLOCK_LENGTH, return InvalidDataStructure. I'm assuming LOCKER_BLOCK_LENGTH is the 8 the comment refers to.

The check has to come after the range check so the multiplication works on a valid count. I'll also update the comment so it describes the new return value. Tests should cover a count of 4 with only 39 bytes, which should give InvalidDataStructure, and exactly 40 bytes, which should still deserialize. Any earlier minimum-length check that guards byteArray[1] needs a look but stays as it is.